Survival mode has no test covering multiplayer. Nothing checks that a second player who logs in and joins a running survival match sees the host's bots where the host has them, or sees them move. The free-account test also runs slowly at 0.02-second frames, and it would let exceptions from the bots' brains pass without failing. The wanted outcome: a test in which a separate player process joins the host's survival game and follows the host's bots as they move, and a free-account test that runs faster and fails if anything throws during the waves.

Today the survival test class starts the account service itself: it launches the AccountServer process on a port from a local FreePort helper built on a TcpListener, waits for its first output line, and then logs in by hand. That login rewrites every URL field of _NetworkManagement, fills the login fields, clicks L O G I N and polls for START SURVIVAL. The other setup code also calls FreePort, and Click lives in this class. A second test would need all of that again, so I am moving it into World. There, Accounts(dir, out service) returns the service URL, LogIn(url, user, awaitedButton) returns the game setup, and FreePort and Click join them. Here, Click becomes a one-line forward to World.Click, and the System.Net and Sockets usings go.

The free-account test steps 6000 frames of 0.02 s. I'll change it to 2000 frames of 0.06 s, with Time.fixedDeltaTime set to 0.06 to match. That is the same two minutes of play with a third of the physics steps. Because the loop now runs a third as many iterations, a bot is picked every 5th iteration rather than every 15th, so the pick still comes once per 0.3 s of game time. The pick test also changes. The prefab now starts the Rigidbody with gravity off and relies on ai_BodyController.Start to turn it on along with the collider the drop-in hid, and the separate feet collider is gone. So "its brain started" is better read from collider.enabled than from MOVEScript.enabled. To catch errors inside the bots' brains, which are only logged, I redirect Console.Out into a StringWriter for the loop and assert that the log contains no "Exception". The finally block must restore the console too, or a failing assert would leave later tests writing into a dead buffer.

The new test, AJoinedPlayerSeesTheHostsBotsMove, registers a second account and logs the host in as survhost. It starts survival, skips the intro with the jump key, and then launches player.dll as a child process. Stdin and stdout are redirected, and ACCOUNT_SERVER is passed in the environment. UNITY_MASTERSERVER_DIR is pointed at a temp folder so host and peer share a master server list without touching any real one. The old value is restored afterwards. The peer runs in real time, so the host cannot be stepped as fast as possible. Until runs World.Run(0.02f) with short sleeps against a wall-clock deadline.

Talking to the peer is line-based. Output lines go into a ConcurrentQueue, and any line containing "Exception" sets a flag that is asserted at the end. Ask clears the queue, writes a command, and waits for a line containing the expected text. Await repeats "gui" until some text appears, for up to 30 seconds. Through these the peer clicks Cancel, types the credentials into fields #5 and #7, logs in, clicks JOIN A GAME, waits for the server row (the one that shows a " ms" ping), clicks JOIN and presses Space at the skip prompt. Those field indices and labels depend on the menus; I'll check them against the player's dump.

For the bot check, the peer reports the first ai_ExtBoT(Clone)'s viewID and position. I match that viewID to a host bot and require the two positions to be within 3 units. Then I wait 2 seconds, match again, and require that the peer's copy has moved more than 1 unit. That shows it follows the host rather than sitting where it spawned. Positions are parsed with the invariant culture. Playerlist count reaching 2 confirms the join from the host's side.

Cleanup must be robust. Disconnect the network, kill the peer's whole process tree, kill the service, restore the environment variable, and delete the temp directory, all in finally. That keeps a failure from leaving processes or a changed master-server directory behind for the next test.